Several small control and audio bugs need fixing. When the player dies by falling and lands on the start block, the engine sound comes back while the car is still stopped after death. Opening the in-game options probably resets the "in-game hints disabled" preference. Holding both tap buttons steers right instead of going straight. In split-touch control, lifting a finger on the right half of the screen never jumps, and one untracked touch stops the other fingers from being read. Timers over a day show wrapped hours. The tests should cover these cases.

Start with the audio. `PlayerAudioControl.OnGroundEvent` always sets `audioSource.volume` back to `startVolume`, and `SesiAc` does too. After a death the player is silenced. But if it was a fall, the stopped player lands back on the start block, the ground event fires, and the sound returns. The existing test even encodes this as `floor ? 0f : 1f`. Silence should hold while the body is frozen, so both restore points should skip the restore when `rb.isKinematic` is true. I prefer that to a separate "dead" flag, because the rigidbody is already the thing that marks a stopped player. The test should now expect volume 0 in both cases. Then it should press try again, give vertical input, wait, and check that volume is back to 1 and the source is playing. That proves the guard does not keep the next run silent.

In `OptionsIngameManager` the setup loads `b_music` and `b_fx` from prefs before calling `butonlariGuncelleKaydet`, but it never loads `b_hints`. That call probably saves whatever default `b_hints` holds, so opening options would clear `Prefs.InGameHintsDisabled`. Loading it alongside the others fixes this. The options test should set the pref first and check that it survives the toggles.

For `ButonManager`, `tapX` is set by two independent ifs, so when both tabs are held the right one wins. Each branch should require the other tab to be released, which leaves `tapX` at 0. The test holds right while left is still down, expects `input_x` 0, and then releases both.

`SplitTouchControl` has two faults in its per-touch loop. The `spos` lookups use `return`, which abandons every remaining touch in the frame; they should use `continue`. Also, an Ended touch that began on the right half sets `jump = false` when it should set `jump = true`. The split test should let the car settle until `Ctrl.Grounded` is true, start and end a second touch on the right side, wait briefly, and assert the car is airborne. Ending the touch at the same x keeps the test within the right half.

One more fix belongs here, although no test covers it. `GameManagerHelpers` formats hours with `t.Hours`, which wraps after 24. Switching to `(int)t.TotalHours` keeps long timers correct.